A folder path that refers to an unknown CoreUser property, such as "CoreUser:NoSuch;", currently produces the generic "cannot open folder" message quoting the raw lowercased text. The user is not told what went wrong. The message should say plainly that no such user property exists, naming the property.

Today, when a path begins with a CoreUser property that the user does not have, resolution seems to fall through. The raw, lowercased string "coreuser:nosuch;" is treated as if it were a folder, and the user gets "לא ניתן לפתוח מחיצת coreuser:nosuch;". That is misleading, because nothing is wrong with any folder. The real problem is the name of the property. Known properties with a missing subpath, such as "CoreUser:Home;/missing" and "core:SamplesFolder;/missing", should keep the existing folder message with the resolved path.

I want the resolver to report an unknown user property as its own error, in the "!error!" form, naming the property: "!error!no user property nosuch". It should not return the unresolved text as a path. I still need to check how the folder-message code passes on an error string from the resolver rather than wrapping it in the folder text, and that the property name is lowercased the way the expectation assumes. The test should pin the unknown-property message and check that the other cases stay as they are.